The landlord screen's tests drive saving, deleting and going back through menu items hidden in the record navigator's データ menu. Users never see those. They work the screen with its buttons: 新規登録, 検索, 変更, 削除, 最後へ, 前へ, 次へ, 印刷, 一覧表 and 戻る. A problem in any of those buttons passes the tests unnoticed. The tests should follow a user's path: open the screen from 物件情報's 貸主 button, add landlords, find one by code, move between records, delete, print, open the list and draft a mail from it, then go back. Each step should be checked against the database.

Today the tests reach the landlord form's actions through a helper that digs into T貸主BindingNavigator, takes the データDToolStripMenuItem drop-down and clicks SaveMenuItem, DeleteMenuItem or BackMenuItem. These items exist in the form but are not what a user presses. So the tests pass even if 変更Button, 削除Button or 戻るButton are wired wrong or not wired at all. Job2 saves, deletes with No and Yes, and goes back through these menus. Another test saves the same way after 検索Button2. None of them opens the screen the way a user does.

I want one test that starts from 臨時メニュー, goes through 物件情報Button and the 貸主Button on 物件情報, and then uses only the visible buttons. For that I'll swap the menu helper for a small Click helper. It takes a form, a button name and the dialog answers. It wraps Find(Of Button).PerformClick and Pump in a Dialogs scope, so each step in the long flow stays one line. Keeping the menu helper alongside would let new tests keep bypassing the buttons, so it goes.

The flow adds two landlords with 新規登録, answering Yes. It records the code each one is given, fills 貸主名 and 貸主Ｍａｉｌ, and saves with 変更. Then it types the first code into 貸主コードComboBox and presses 検索. The name shown must be the first landlord's. Saving again must leave both database rows as they were, because a search that overwrote the previous record would be a quiet data loss. There is an edge here. A click only reaches 検索 if focus can leave the code box. A validating handler that refuses the move would make PerformClick look fine in code while a real user could not press it. So the test selects 検索Button and asserts it is the ActiveControl before clicking. Whether the form's validation currently lets that through still needs a look. If it doesn't, the form needs fixing, not the test.

Navigation is checked by name: 最後へ shows the second landlord, 前へ the first. Then 次へ and 削除, answered Yes and OK, must remove the second landlord's row. This takes over the Yes-delete that Job2 did through the menu. 印刷 should log an OpenReport of R貸主情報 in acViewPreview and leave the current code in T抽出.コード抽出. 一覧表 opens 貸主一覧表. Choosing the first landlord's row and raising OnCellContentClick on the grid's single button column should log a Display with his mail address and name. Last, 戻る must dispose the form. The old assertion allowed either disposed or merely hidden, and the button path should be held to the stricter one.

Job2 then shrinks to its real subject and is renamed to say so. A change saved with 変更 persists, and a delete answered No keeps the landlord, still asserting the confirmation text names the code and asks 削除しますか. The Yes-delete and the return move to the new test rather than being repeated. The test that checks 検索Button2 also switches its save to the 変更 button, with the same expectations on both landlords.

Things to watch: codes come from whatever 新規登録 assigns, so I capture them instead of hard-coding values that might collide with other tests' fixed codes like 00721. Dialog answers must match the number and order of boxes each button raises. A missing answer would hang or fail inside Dialogs, which is the signal I want if a button's prompts change. Logged, Raise, ChooseRow and OpenForm are existing helpers I rely on as they stand.